The cell-format import code still refers to the comma and decimal-point enums of CImportHelper by member names that do not match the names the rest of the code now uses. It needs to compile and keep behaving the same after the enum renaming.

This code reads CellData and decides two things. It sets dc to "show comma" only when the first ',' is at an index greater than 0, so a leading comma doesn't count. It also starts dp at zero decimal places after looking up where the '.' is. Right now it names CImportHelper.EDisplayCamma.kDisplayCamma, kNoDisplayCamma and EDecimalPoint.k0. The other CImportHelper call sites use the DISPLAY_CAMMA_* / DECIMAL_POINT_* style, and the format builder now tests against DISPLAY_CAMMA_DO. So this file probably has to move to the same names or it won't build, and the value dc takes has to be the same member the builder checks.

I only want to change names, not logic. The 0 < IndexOf tests stay as they are. That includes the cases where ".5" and strings without a dot count as having no decimal part. Other files under the same rename still need a look. A test should show that "1,000" gives DISPLAY_CAMMA_DO and adds the "#,##" prefix. It should also show that ",5" and "12" give DISPLAY_CAMMA_NONE with DECIMAL_POINT_ZERO.